The multi-period item sales analysis does not reliably keep just the chosen items when a very long list of items (over a thousand) is picked. Users selecting many items should get exactly those items, the same as with a short list or a custom-list filter.

Today the only coverage for narrowing this report is the custom-list test, where CustomListDesc1 "Blue" keeps item 2. The ItemFilters path is probably turned into a single IN-style list of ids in SQL. With a large selection that probably hits a list or parameter limit, or gets cut short, so the chosen items are not honoured. I would rather make the filter hold up for any list size, for example by splitting it or joining against the ids, than cap how many items a user may pick. I still need to look at how the repository builds that condition and whether other reports share it.

For the test I extend the existing one and rename it to cover both filters. The new call uses the same date range with IncludeZeroBalance on, so an item with no sales is not dropped for that reason. It passes 1001 ids starting at 2, which leaves item 1 out. The ids beyond those in the file must simply match nothing. The result must be exactly items 2 and 3.